Arena prop speed zones misbehave for most movement directions. A character moving along a negative axis has that part of its velocity wiped out, so it veers or stops instead of speeding up or slowing down. Speed should change in magnitude only. Direction should be preserved, and a slow should stop the character rather than reverse it.

Right now, when a character enters the prop, MoveSpeed is rescaled: the normalized direction is multiplied by the old magnitude plus m_damage. That part is fine. The next step then clamps each component of the resulting vector at zero. So any velocity with a negative x, y or z loses that axis entirely. The existing comment even admits it "drops any negative axis of the direction." The only real intent of the clamp was to keep a large negative m_damage from flipping the vector. In that case the magnitude goes negative and the normalized direction gets scaled backwards.

The fix is to clamp the scalar instead of the components. I'll take the maximum of zero and magnitude plus m_damage before multiplying by the normalized direction. A strong slow then ends at a full stop, and direction is never altered. A zero MoveSpeed normalizes to zero, so it stays zero. Other arena-prop effects are being adjusted alongside this, including how percentage values are converted. I should check how m_damage reaches this effect so its units still mean flat speed. Tests should pin down three cases: a velocity with negative components keeps its direction after a boost, a slow larger than the current speed yields zero, and a positive value increases magnitude by exactly m_damage.